When the basic report preview fails to load a report layout or fetch its data, nothing tells the user. The viewer stays empty and the "导出Word" export button stays disabled, with no reason given. Users need to see what went wrong so they can report it or fix it.

Right now crystalBasicPriView_Load wraps the whole load in a try with a bare catch that does nothing. Any failure, such as a layout file that will not load or a data query that throws, is swallowed. Because btnExportDoc.Enabled = true and the ReportSource assignment come at the end of the try, the viewer is left with no source and the button stays disabled. To the user that looks like a blank window with no cause. The comment above the try says the same: the exception is dropped.

The smallest useful fix is to catch Exception ex and show ex.Message in a MessageBox. I keep the rest of the behaviour as it is: no report source and a disabled export button are still correct after a failure. I am not rethrowing, because inside a Load handler that would probably crash the form, which is worse than an empty view. I also update the comment so it says the message is now shown. A test should check that a forced load failure brings up a message box with the exception's text, and that the export button is still disabled afterwards.